Opening sills that use a custom connection report the wrong height on sloped framing. A caller can ask for the height to be recalculated when the sill is not rotated by slope, but that request is dropped on the way down, so the value is never slope-corrected. Separately, when no bottom-segment beam other than the one tagged "SillX1" exists, the code throws instead of using its existing fallback. Both should behave as callers expect.

Right now the custom-connection branch builds a CustomJoinDimensionAnalyzer from the sill's custom connection, layer width and document. It then returns GetCustomDimension(Fv.BottomToTop, Fv.Normal, false) as is, and a comment there says plainly that recalculateIfNotRotateBySlope is ignored. The outer method that catches errors also calls GetCustomSillHeight with only the sill, doc and Fv, so the flag never gets there at all. I need to pass recalculateIfNotRotateBySlope down through that call. Then I wrap the analyzer result in GetRecalculatedIfNeeded(openingSill.Sill, value, flag). That way the custom path uses the same slope-correction helper as the rest, instead of none. I'll leave the third argument to GetCustomDimension as false, because the recalculation happens outside the analyzer. I should check that GetCustomSillHeight's signature accepts the extra parameter and that any other callers still compile.

In the acceptRotatedXBeams == false branch, the code calls FramingBeams.Last with a predicate that excludes only Tag "SillX1". Last throws when nothing matches, so the `if (vert != null)` check after it can never take its else path. Switching to LastOrDefault returns null when nothing matches, so the existing fallback is reached. I'm keeping the exact-tag match rather than the prefix match that headers use, because widening it would change which beam is picked.

Tests should cover three cases. With the flag set on a sloped, unrotated custom sill, the returned height should be the corrected one. With the flag clear, the value should be unchanged. And a bottom segment whose only beam is "SillX1" should fall back instead of throwing.